Rounded shapes drawn by the home form's rounded-path helper look wrong when the requested corner radius is large compared with the control's height or width. The diameter can end up wider than the shape, so the arcs overlap and the outline gets distorted. Corners should stay within the bounds, at most a pill or circle.

Today CreateRoundedPath clamps normalizedRadius to between 0 and the smaller of bounds.Width and bounds.Height, then doubles it to get diameter. That upper limit is too loose. On bounds 49 pixels tall, a radius of 40 survives the clamp, and the diameter of 80 is larger than the side itself. The corner arcs then overlap and the path folds over itself. The fix is to clamp against half the smaller side, so that diameter never exceeds that side. I keep the existing Math.Min/Math.Max shape and divide only the smaller side by two. The comment's example of 99x49 bounds with radius 18 still gives diameter 36, since 18 is under 24.

Integer division matters for odd sides: 49 / 2 gives 24, diameter 48, which still fits. Bounds smaller than 2 pixels now give a radius of 0, which falls into the existing normalizedRadius <= 0 branch, and that branch is probably a plain rectangle. A test should check that diameter never exceeds min(width, height), that an oversized radius gives a full pill, and that small or zero bounds stay degenerate. The callers in other files still need a look.